The Collect IR Background tool is badly laid out today. Its panels, including the power-meter group (still captioned "Control TAGroup Box2"), are stacked at fixed positions and sizes instead of being arranged into a usable layout. We want the tool to fit on a 1600x1000 screen and lay out cleanly. We also want the existing collect-and-save test to catch any regression in that layout.

The IR-background designer currently places tableLayoutPanel7, controlTAGroupBox2, tableLayoutPanel9 and m_irPowerMeter at hard-coded locations with 300x150 or 110x23 sizes. They pile down the form rather than sitting in columns. I'm reworking that into docked table layouts. The parameters, the middle panel and the Power Meter group go side by side in tableLayoutPanel7, with absolute 254 and 110 columns around a percent column. The test in IRBackground_Collected_SavedAsIrb_BecomesTheSystemsBackground needs to pin this down. It should check that the tool's Width and Height are within 1600x1000, and it should call Layout.AssertLaidOut on it.

The catch is where the check runs. The tool is only alive inside the step callback that Steps<UtilityCollectIRBackground> drives, and per the comment I'm adding, a fault thrown in a step doesn't carry its message out to the test. A bare Assert there would fail without saying why, or could fail in a way the test never reports. So I wrap the checks in a try/catch and record either an empty string or the exception message in a captured local, layout. After the menu steps and the boxes check, I assert that layout equals "". That surfaces the real message, such as tool.Size, in the outer test. The null start value also catches the case where the step never ran.